The FTP helper's directory operations are unreliable. UploadDirectory reports success without uploading anything, including subfolders when a recursive upload is requested. Remote listings stop at the first empty line, so a file name containing a line break hides every entry after it. ListTree can throw on a folder line whose name it cannot match, and can pick a file name that merely ends the line instead of the real folder. All three should work correctly.

Today UploadDirectory's try block just returns true, so callers believe a folder was mirrored when nothing was sent. I'll make it create the destination folder, upload each file in the source with UploadFile into destDirectory plus "/" plus the file name, and, when recursive is set, call itself for each subdirectory the same way. Any failure returns false at once with the error the inner call filled in, so a test can check that uploading under a remote path that is a file (like "site/a/x" when "a" is a file) fails and that the error starts with the 550 server message. I still need to check how CreateDirectory behaves when the folder already exists.

The listing reader loops while the line is neither null nor empty, which ends early on a blank line. Reading until ReadLine returns null and skipping only empty lines keeps the rest of the listing. A test can create a file named "x\n" beside "y" and expect both names back.

In ListTree, r.First(x => line.EndsWith(x)) throws when nothing matches and can return a shorter name, for example the file "a" when the directory line ends in "data". I'll require a blank before the name, take the longest match, and use FirstOrDefault; a null result skips the line, so the exclusion check must also test for null. A test should show ListTree returning "a" and "data/b.txt" for that layout.